When a trace file ends exactly on a whole record, the resampling routines drop the last trace, as if it ran past the end of the file. Every complete trace should be read and processed. Only a truly partial record at the end should stop the loop.

Both resampling loops compute a 1-based FileGet position, `no`. One uses `trc * (Long08 + 4) * 4 + 1` and the other `(trc - 1) * ...`. A record then spans `(EncoderState.Long08 + 4) * 4` bytes, so its last byte is at `no + size - 1`. The current guard exits when `no + size > LOF(fhin)`. For the final record of a file that holds a whole number of traces, `no + size` equals `LOF + 1`, so that record is rejected even though it fits. The fix is to compare the last byte, `no + size - 1`, against `LOF`. That keeps the intent of refusing a partial record and stops discarding a complete one. The same off-by-one guard appears in many other dialogs, and they all get the identical correction.

I also need to check how `tr` is sized. If it is declared with an upper bound of `Long08 + 4` instead of `Long08 + 3`, FileGet reads one Single more than a record, and the last read would still spill past the end of the file. A test should use a file of exactly N records and expect all N traces. A file of N records plus a short tail should still give N.